The Aircraft boost logic and the wing weapon bookkeeping use a private enum and a private struct whose names and fields are meaningless strings, so they are hard to read and review. Give them descriptive names without changing behaviour.

In this part of Aircraft the speed-up path checks m_speedLevel against kJcEZwxKAhCg8gP3B0X.Level2, which is an early return that reports success at the top level. It then increments the level and compares it against Level1 and Level2 to decide what to do for the self player. The enum's own doc comment already says it is the boost level above normal flight, so SpeedLevel fits it. The sibling struct holds a wing model, its skill ID and a left-side flag, so WingWeapon with model, skillId and isLeft fits that. I am only renaming, not reshaping, for example merging the struct with the dash info type. That keeps every comparison, increment and cast exactly as it is.

Because Aircraft is a partial class, every file that names these types has to change together. That includes the SpeedLevelNormal/Boost1/Boost2 constants, the int cast in the level setter, the m_wingWeapons list and its add sites, RemoveWingPlane and its wrapper, the stealth toggle, and the comment that mentions the old field name. Existing boost and wing-weapon tests should still pass unchanged, since the change is purely structural. The one real check is that the build compiles with no leftover references to the old names.